The test helper that splits an output file into fixed-width integer fields rebuilds its whole result array for every field. That is slow on larger asset files and makes the loop hard to follow. The parsed fields must stay exactly the same.

ReadFields reads the file named "ASSET" plus the extension and walks it in steps of widths, which repeat cyclically. For each field it builds a value, reversing byte order when bigEndian is set. It then appends that value with Concat and ToArray, which copies the whole array every time, so the cost grows quadratically with the field count. The loop also tracks the field index in its increment clause and looks up widths[field % widths.Length] three times. That makes it easy to misread which width applies to which offset.

I'll collect the values in a List<long>, which needs the System.Collections.Generic using. The list's Count already serves as the field index, so I compute the width once per field and advance offset by it inside the body. ToArray at the end keeps the long[] return type. Decoding and the bigEndian handling stay the same. So does the behaviour when a trailing partial field is shorter than its width, which probably still throws. Existing tests that call ReadFields should pass unchanged.